When the output path or user models path is given as a relative path, the shape program that the interface launches cannot find its files. It runs from the user models folder, so those relative paths resolve against the wrong directory. Both paths should work no matter where they are given relative to.

Right now gen.SetEnvironment receives parsedArgs.outputPath and either parsedArgs.userModelsPath or, when that is null, outputPath, exactly as typed on the command line. The shape program this interface starts runs with the user models folder as its working directory. Any relative path handed to it therefore points somewhere else. The database already avoids this: the line two above exports LANRINOR_DB through Path.GetFullPath. The two folder paths need the same treatment.

I'll wrap both arguments in Path.GetFullPath at the call site, keeping the null-coalescing fallback inside the call. A short comment will say why the paths must be absolute. NXConfiguration.Load can keep its relative Path.Combine, because it runs in this process, where the current directory is still correct. WTApplicationRootDirectory is probably already absolute, though that deserves a check. A test should pass relative outputPath and userModelsPath values, once with userModelsPath omitted, and confirm that SetEnvironment receives absolute paths resolved against the caller's current directory.